The talk scenario data can't yet describe the choices shown to the player during a Talk event. Scenario authors need to set, for each of three groups (A, B, C) and up to three choices per group, the displayed text, the jump label, and the result. Without these fields, Talk events can't offer branching choices read from the sheet the way other talk settings already are.

The nested constants class near the end of this file already holds the column names that talk data is read by, such as NgTokimeki, Scenario and AfterReq. Lookups against the data probably go through these constants rather than raw strings, so any new column has to be named here before the loading code can read it. Talk choices are missing entirely. The layout we want is three groups, A, B and C, each with slots 1 to 3, and each slot carries a Text, a Label and a Result column.

I am writing each of the 27 names out as its own constant and not building them with string formatting from group and index. That matches how the existing columns are declared and keeps the names easy to search for. The code that reads these columns still needs to be written or updated, and it has to cope with empty slots, since not every group will use all three choices. A test should load a sample row and check that the Text, Label and Result values for a given group and slot reach the right choice, and that blank slots produce no choice.